The LanguageType enum has three names for Chinese (Ch, CN and Cn, all aliases of one value), and the FightMgr teacher-panel checks use different ones through int casts. This is confusing and easy to get wrong. Chinese should have one name, and all comparisons should use it directly.

Today, in the teacher branch and in the non-teacher branch, the code picks "teachercn" under ButtonGold by casting CurLange and LanguageType.Ch to int and comparing them. In another part of FightMgr, the same check uses LanguageType.CN. This works only because Ch and CN are declared equal to Cn. The int casts hide the aliasing and make each call site look as if it tests a different language. I'm reducing the enum to En and Cn so there is a single spelling. That means every use of Ch and CN has to move to Cn at the same time, or the build breaks.

I'm also dropping the casts and comparing the enums directly. CurLange is probably typed as LanguageType, since the direct comparison has to compile. The underlying value of Cn stays 1 because it still follows En, so any saved or serialized language value keeps its meaning. Before I finish, I need to search the project for any leftover Ch or CN. A test should check that with CurLange set to Cn, the teachercn object is chosen in both branches.